In the block of the LandXML reader that handles the "Surfaces" element, the locals are named `lx` and `rs`. These cryptic names make the code hard to follow. They should get descriptive names, so maintainers can see at a glance which object validates and which reads. Behaviour must stay exactly the same.

When the reader reaches an element named "Surfaces", the code makes sure `projectItems` exists. It then creates a `LandXmlSurfacesValidator` held in `lx` and a `LandXmlSurfacesReader` held in `rs`, built from the XML reader, the element name, `projectItems` and the validator. It calls `Read()` and then goes through the validator's `ValidationResults` and each result's `Errors`. The two-letter names say nothing about their roles. `lx` in particular reads more like "LandXML" than "validator", and that invites confusion when the error loop that follows refers back to it.

I am choosing `surfacesValidator` and `surfacesReader`, which mirror the type names and keep the surface-specific scope clear. This is better than something generic like `validator` and `reader`, and `reader` would clash with the existing `reader` variable anyway. The constructor arguments, the call order and the iteration stay the same. Both variables are local to this block, so nothing else has to change. No new test is needed beyond existing coverage of surface parsing and validation-error reporting, which should still pass unchanged.